The weekly inspection chart assigns each inspection to a week by when its record was created, not by its inspection date. An inspection created one week but scheduled for another lands in the wrong bucket, so weekly Completed/Processed/Scheduled counts don't match the calendar. The inspection-by-trip lookup has a related gap: its reported create date comes from a field that may be empty. Both should use the inspection's own date.

Today the chart loop in the checklist service skips inspections with a null `created_date`. For the rest, it finds the Monday that starts the week from `created_date`, using `((int)DayOfWeek - (int)DayOfWeek.Monday + 7) % 7`, and counts by `inspection_status` under that Monday. The overall totals don't depend on the week, but the per-week rows do. So any inspection whose creation and inspection dates fall in different weeks is charted in a week that means nothing to the user. The fix is to use `inspection_date` in the null check and in the week-start calculation, and keep the same Monday formula and counting. Sunday still maps back to the Monday six days earlier.

The chart test currently sets `created_date` on each record, and it only passes because of that field. I'll drop every `created_date` from it so `inspection_date` alone decides the week. One inspection is dated the Sunday afternoon closing the week and must stay in it. Another is dated the Sunday before and must drop out. The overall totals stay at (1, 1, 1). The current week's row becomes (1, 1, 0) instead of (0, 1, 1).

The repair service's inspection-by-trip lookup returns `createDate` from `i.createDate`. I'll map it to `i.inspection_date` so it matches the chart. Its test should seed only `inspection_date` and assert that `createDate` comes back non-null. Other callers of `created_date` or `createDate` probably deserve a look too.